In question maintenance, the grid's column layout does not survive closing the form. Users can hide columns, but they cannot drag columns into a new order, and nothing they change is written to the saved layout. "Clear" only uses a layout file that someone has to edit by hand. When the grid-save setting is on, closing the form should store which columns are visible and in what order, and "Clear" should bring that layout back. Deleting a question from the middle of the list should remove exactly that question, its row and its files.

Today, Clear in Form_QuestionMentenance applies GridDisp.txt only when the QuestionGridSave setting is "ON". Each line of that file seems to hold a header, a column key, a visibility flag and a display index, as in "型|K1016|False|4". The current test writes that file by hand and inserts the setting itself, which shows the gap. I find no path that writes GridDisp.txt from the form, and dataGridView1 has no AllowUserToOrderColumns, so users cannot drag columns. The save-and-restore feature exists only in one direction.

My plan is to handle FormClosing and call SaveGridDisp when GetSettings("QuestionGridSave") is "ON". That handler has to be wired to the form's FormClosing event in the designer code. Clear already reads the file, and a closing hook captures whatever the user ended with, so I will not save on every column change. I also set AllowUserToOrderColumns on dataGridView1 so the order worth saving can actually change. While I am in the designer I will drop controls that nothing uses any more, such as buttonWordUpdate, checkBoxNew, the download-set controls, toolTip1 and folderBrowserDialog1. I still need to check that no handler or code-behind refers to them before removing them.

The layout test should work through the form the way a user would. It hides K1016, moves K1022 to DisplayIndex 3, closes the form, and then asserts that GridDisp.txt contains "型|K1016|False|". It reopens the form and checks that K1016 is visible at first, since opening does not apply the saved layout. After Clear, it checks that K1016 is hidden and that K1022 sits at index 3. The test no longer inserts QuestionGridSave, so it relies on the setting being "ON" after Host.Reset. I still need to confirm that the reset or default settings provide it; otherwise nothing gets saved.

For deleting a question, the current code calls dataGridView1.Rows.RemoveAt on the current row index. That goes through the grid rather than the bound data. Instead I will call Delete on the row's DataRowView (CurrentRow.DataBoundItem), so the DataView removes the exact record the user picked. The code right after the delete reads CurrentRow.Index when the grid had more than one row before the delete, so I need to check that it still lands on a sensible row once the view has dropped the record. The existing test deletes the last row, which hides index mistakes. I will switch it to the middle row (grid[2, 1], id 100002) and expect 100001 and 100003 to remain. It should also check that questions, GridTbl and property_values hold nothing for 100002, and that 100002-Que.xml is gone while 100001-Que.xml stays. The first attempt should still be refused with the message that the question is already used in a print.

The CSV column list in the tests drops K1002. That probably follows the grid now showing only the property types flagged for it, and the other files' changes on property types point the same way. The registration test adds a checkbox type 1031 with a K1031 column in GridTbl and expects "1031|1" in property_values. I will run the CSV tests to confirm that the exported header matches the new list exactly.

The edge cases to keep in mind: the setting being off, where closing must leave GridDisp.txt untouched; a hidden column, whose DisplayIndex must still round-trip; and deleting when only one row is left, which the jRow > 1 branch already guards.